The work sample endpoints look up a sample by its id alone. So fetching, updating or deleting a sample works even when the sample belongs to a different user. Each user should only be able to read, edit and delete their own work samples. A request for someone else's sample should be treated like an unknown sample.

Separately, when an update sends a file whose type isn't recognised, the file is silently ignored and the update still succeeds. The client should get a clear "invalid file format" error instead.

Right now the single-sample fetch near the top, the update and DeleteWorkSample all resolve the entity with FirstOrDefaultAsync on t.Id only. Nothing ties the row to the caller. The get and update paths already have userAccount loaded, so the fix there is to add t.UserId == userAccount.Id to the same predicate. I put the condition in the query rather than loading the row and comparing afterwards. That way a sample owned by someone else comes back null and follows the existing paths. The update throws BadRequestException with invalid_work_sample, and the caller can't tell it apart from a missing id.

DeleteWorkSample has no userAccount. I take the id from HttpContext.User.Identity.GetUserId() and compare it with t.UserId.ToString() inside the query. This avoids an extra user lookup just to delete. I should check that EF translates that ToString comparison and that the formats match, probably both in the default Guid form. If either doesn't hold, parsing the claim to a Guid would be the fallback. I also need to confirm what the get path does when workSample comes back null, because the ownership filter now makes that case more common.

In the update, the file branch checks for known formats and handles video with Upload and SetVideoProperty. Anything else currently drops through and UpdateAsync still runs. I'm adding an else that throws BadRequestException(Translate.invalid_file_format) before the save, so nothing is persisted.

Tests should cover four things. Get, update and delete by a non-owner each give the not-found style result, and the row is left untouched. Owners still succeed. An update with an unsupported file type returns the format error and doesn't change the sample.